When a target awards arrows, the ammo count jumps up at once, with nothing to show where the arrows came from. The award should visibly travel to the ammo label and only be counted when it gets there. While an award is on its way, the player should be able to begin drawing the bow, and the round must not be declared lost. When no arrows are left and none are awarded, pressing shoot should not draw the bow. An award still travelling when a round ends must not spill into the next round.

Right now ReplenishAmmo adds straight to RoundAmmoLeft and broadcasts ChangeAmmo, so the label updates the instant a target awards arrows. AmmoIncoming is incremented in SpendAmmo and decremented in ProjectileLanded, so it really counts arrows in flight. ProjectileLanded declares the round lost once roundOver is false, RoundAmmoLeft is zero and AmmoIncoming is zero.

I want awards counted only on arrival, so the award needs a separate count while it travels. I'll make AmmoIncoming mean exactly that, arrows awarded and on their way, because a draw should be allowed to begin on them. The bow's draw check probably reads AmmoIncoming, and that still needs a look. Arrows in flight move to a private arrowsInFlight counter. The round-lost condition then has to wait on both, or a round could fail while an award is still on its way. Player is a plain class with no transform, so the animation belongs to the AmmoNotifier MonoBehaviour. It tweens itself to the label and calls back into a new AmmoArrived method, which moves the count from AmmoIncoming into RoundAmmoLeft and broadcasts. The notifier registers itself with Player in Awake. I could keep the count immediate and only animate the visual, but then the label would show the award before anything arrives.

The tween keeps running while the game screen is hidden, so it could complete during the next round. I give it the id "AMMO" and kill it in PrepareForRound. A killed tween never calls AmmoArrived, but PrepareForRound zeroes AmmoIncoming anyway. If the last arrow lands while an award is travelling, ProjectileLanded returns early. When the award arrives, RoundAmmoLeft is above zero and play continues.

One LevelTests assertion on AmmoIncoming after an arrow sticks no longer fits, since that count now covers awards rather than arrows, so it goes. The tests should pin down four things. An award leaves AmmoIncoming at 2 while the label still reads 0/5. A press during that time starts a draw, with fieldOfView dropping below 59. A moment later the label reads 2/5 and AmmoIncoming is zero. With nothing left, pressing shoot keeps the field of view at 60, turns the label red, and the failed screen follows.